The message dispatch switch in GameMsgReceive routes incoming server notifications and responses by raw numbers such as 32768, 33024 and 3329. A reader cannot tell which case handles map entry, walking, injury, relive, mount changes and so on without looking the numbers up elsewhere, and a mistyped number would route a message to the wrong handler with no warning. I want these cases to carry readable, centrally defined message names, matching the ids the rest of the client uses, while every message is still handled exactly as it is now.

Today the big switch in GameMsgReceive compares the incoming message id against bare integer literals. The map family sits around 32768 to 32773, the combat and movement family around 33024 to 33050, and a few outliers are much smaller: 2048 for find-road goto, 3329 for item talk, 5120 for the main player position, 5888 for operator mount. The handlers themselves, such as processMapMeetAddQueue, processRelive, ProcessInjury and processOperatorMount, explain what each case does. The numbers do not. The only hints are a few comments, mostly Chinese, next to the labels.

The root problem is plain readability and the risk that comes with it. Nothing checks that 33041 really means injury. If someone edits a literal by one digit, a message silently goes to the wrong branch. Other code probably already defines these ids symbolically, since the same numbers have to be sent or matched elsewhere, and InterMsgIds looks like that home. I still need to confirm that every name I want exists there: NOTIFY_MAP_ENTER, NOTIFY_WALK, NOTIFY_INJURY, RES_ATTACK_MODE, NOTIFY_OPERATOR_MOUNT and the rest. Introducing a second, local set of constants in this class would just create two sources of truth that could drift apart. Reusing the shared ids is the better route.

C# has a hard requirement here. A case label must be a compile-time constant, so each InterMsgIds member I use has to be a const, not a static readonly field. If any of them are readonly, the switch will not compile. I also have to check each value against the literal it replaces. 32768 must be NOTIFY_MAP_ENTER, 33031 must be NOTIFY_HP_CHANGE, 3329 must be NOTIFY_ITEM_TALK, and so on. One mismatch changes behaviour invisibly. If two names I pick share a value, the compiler reports a duplicate label, which is a useful safety net. It will not catch a name that maps to the wrong number, though.

Some cases I leave numeric on purpose. One is 32770, which just breaks. I don't know a name for it with confidence, and I would rather leave it as is than guess. Any other literal case I have no clear constant for stays the same too. The inline comments such as the hp/mp note and the name-change note stay next to their labels, because they still add context. No handler bodies change, and no other file needs editing if the constants already exist with matching values. If any turn out to be missing, that is the one place where more work would be needed.

The edge cases are the odd ranges. The small ids 2048, 5120 and 5888 don't follow the 0x8000-based pattern of the map and combat messages. That makes them easy to pair with the wrong constant, so I want to look at those three especially carefully. The same goes for similar names like NOTIFY_RUN against RES_RUN, and NOTIFY_WALK against NOTIFY_PLAYER_WALK. Those pairs differ by one, 33028 against 33027 and 33024 against 33025, and swapping them would send player walking through the monster-walk path.

For testing, this should produce identical compiled behaviour. The most useful check pins each referenced InterMsgIds constant to the number the case previously used, for example that NOTIFY_MAP_LEAVE equals 32773 and NOTIFY_FORCE_POSITION equals 33282. Then any later edit to the shared id table breaks loudly instead of quietly rerouting messages. A quick in-game pass should follow: entering a map, walking, running, taking damage, dying and reliving, and mounting. That confirms the dispatch still reaches the same handlers.